In the esferin Update method, the two rotation vectors are called vector and vector2. The names don't say what each one does: one steers the sphere side to side from tilt or the horizontal axis, and the other rolls the parent forward with the track speed. Readers have to trace the code to tell them apart. I want clearer names and no change in behaviour.

Update reads player.trackspeed into speed and then builds two vectors. The first holds an X rotation, driven by Input.acceleration.x on Android and by the "Horizontal" axis elsewhere, scaled by deltaTime and 25. It is applied to the object's own transform, so it is steering. The second holds a Z rotation, driven by speed and scaled by 25 on Android or 55 elsewhere. It is applied to the parent transform, so it is the rolling motion. The generic names hide this split, which is the whole point of the method.

I'll rename them to steer and roll and keep every expression, factor and platform branch exactly as it is. That includes the different 25 and 55 multipliers, which stay untouched even though they look uneven. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that the object and its parent still rotate the same way for a given input and speed on each platform path.